The part-time calculation in Cls_DatiUtili_PartTime reads the role at hiring by indexing DatiAnagrafe directly as if it were a default property, as in DatiAnagrafe(False). It should read the role code at hiring explicitly, so the result no longer depends on a default member. The same code drives the role 13/14 exemption, the standard hours and the CodiceMansione stored on the synthetic 101 row.

Today the class calls DatiAnagrafe(False) in three places. The first decides whether role 13 or 14 returns True early. The second feeds VBLeggeImporti.Oremansione to get the standard hours. The third writes CodiceMansione on the row built with codiceMotivazione 101 from DataImmissioneEconomica. All three depend on DatiAnagrafe exposing a parameterized default member that returns the hiring role. Since DatiAnagrafe now comes from a read-only property returning Vb_AvvioPensione.DatiAnagrafe, relying on that default is fragile and unclear. I'll name the member outright: DatiAnagrafe.CodiceMansioneImmissione(False). That keeps the same False argument the call already passes, instead of reaching into some other object's CodiceMansione, which may not carry the same value.

Whether CodiceMansioneImmissione exists on ClsAnagrafe with that optional Boolean parameter, and returns the same code the default member did, still needs a look. Other callers of DatiAnagrafe(...) elsewhere probably need the same change. A test should check two things. With hiring role 13 or 14 the method returns True early. Otherwise the new 101 row carries the hiring role as CodiceMansione, and its Oremansione and Orariosvolto both equal the hours VBLeggeImporti.Oremansione gives for that role.